When a saved unfinished purchase is resumed and its verification does not complete, clearing the current transaction also wipes the saved record's order and product ids, so the purchase cannot be finished later. The saved record should stay intact. The purchase log also reports the gold and gem amounts swapped.

ClearTransaction resets _tr in place: it sets the state to TR_NONE and empties the order id, product id, signature, developer payload and original JSON. That is fine when _tr is a private working object. But when a saved purchase is resumed, _tr is probably the saved list entry itself, not a copy. Blanking it then erases that entry's ids, even though the purchase is still unfinished and has to stay readable for a later retry. I could copy the saved entry into _tr when resuming. That would mean finding every place that assigns _tr from the list. Replacing _tr with a new Transaction on clear is simpler and safe for every caller, because it drops the reference rather than mutating it. I will add a short comment saying why, so nobody turns it back into field resets.

While I am here, the verification log passes addGem and addGold in the wrong order for its "gold = {1}, gem = {2}" format, so I swap them. The Analytics using looks unused, and I will drop it. A test should resume a saved purchase and hold back or mismatch its verification. It should then check that the saved transaction keeps its order id and stays readable.